The SmartSense default configuration classes mark merged properties such as DisplayValue and Units with an unqualified XmlElementName(""). That name now probably resolves ambiguously or to the wrong attribute. They should bind unambiguously to the shared properties attribute, so these values keep serializing straight into their parent element.

Today DisplayValue and Units carry MergeInParent(True) and an unqualified XmlElementName(""), and the file's imports decide which type that name binds to. The empty name, together with the merge flag, is what lets the value holder and unit content sit inside the parent element with no wrapper. If another imported namespace also exposes an XmlElementName, the compiler either reports the name as ambiguous or binds to the wrong type. I infer that this is the cause; I have not confirmed it. Either way, the serializer would no longer see the attribute it expects.

I could reorder the imports or add an alias. Writing Braretix.Shared.Properties.XmlElementName at each use is local and explicit, and it does not depend on the import list, which other files share. The same qualification is needed on every merged property in the sibling SmartSense Default classes: DisplayValue, Units, EnumerationValue, EditValue, HeatingCoolingValue, TemperatureUnits, LimitsProperty, and the humidity and CO2 ones. A few of those files also change SmartSenseUnitMode.Default to DefaultUnit, and I should check that every reference to the old member name is updated. A test should build the project and serialize a model, then confirm that DisplayValue and Units content appears directly under the parent element.